The OleDb data layer in our WinForms app can leave the in-memory DataTable out of step with the database. If an INSERT or UPDATE fails, the row has already been added to the table or had its changes accepted, so the UI shows data that was never saved. Errors when starting a transaction are swallowed silently. A failing scalar query leaks its command and skips cleanup. Rows that were never attached to a table are not written as inserts. The in-memory state should change only after the database write succeeds, and failures should surface to the caller.

In the insert path, the code calls `dataTable.Rows.Add(dataRow)` and `dataRow.AcceptChanges()` before `command.ExecuteNonQuery()`. If the insert throws, the table already holds a row marked unchanged that the database never stored. The save path has the same ordering: `AcceptChanges` runs before the command executes, so a failed UPDATE still clears the row's pending changes and nothing will try to write them again. In both places I run `ExecuteNonQuery` first, and only then touch the row. I am not wrapping these in try/catch. Letting the exception propagate with the row state untouched is what lets the caller retry or roll back.

The save path decides between INSERT and UPDATE with `RowState == Added || Rows.Count == 0`. A row built with `NewRow()` but never added is `Detached`, so when the table already has rows it falls through to the UPDATE branch. That is wrong, so I add `Detached` to both checks that make this choice, the one picking the statement shape and the one building fields and values. The existing guard that skips `AcceptChanges` for Added and Detached rows stays as it is. Which callers pass detached rows still needs a look.

The scalar helper disposes the command and calls `Finish()` only on success, so an exception leaks the command and probably leaves the transaction or connection bookkeeping unbalanced. I move the dispose and `Finish()` into a finally block. The empty catch around transaction start also hides failures while `transactionCount++` still runs, so I rethrow there.

Tests should pin down four things: a failing insert leaves no new row in the table; a failing update leaves the row's state as modified; a detached row in a non-empty table produces an INSERT; and a failing scalar query still runs `Finish`.